When a new filter is assigned to this planned-maintenance start view model, its change events are ignored, so the view does not react to filtering. Cleanup also tears down the new filter instead of the one it replaced. The view model should follow whichever filter it currently holds and release the old one properly.

Right now the method that accepts a new filter just overwrites _filter between AddIsBusy and RemoveIsBusy. The RaiseFilterChanged handler, RaiseFilterChange, stays attached to the old instance. So events from the new filter never reach this view model. The old filter is never unsubscribed or cleaned up, and it keeps a reference back to the view model. Later Cleanup unsubscribes from the new filter, which it never subscribed to, and calls Cleanup on it. I want to move the subscription when the reference changes. That means detaching the handler from the old filter, cleaning it up because this view model owns it, then storing the new one and attaching the handler to it.

I'll guard with ReferenceEquals. Otherwise passing the same instance again would clean up the filter we keep using. Either side may be null, so I check both before touching events. I am assuming Cleanup elsewhere still unsubscribes from and cleans up _filter, which now matches. A test should check three things. After a swap, the new filter's RaiseFilterChanged triggers a refresh and the old one's does not. The old filter gets Cleanup called exactly once. Re-setting the same instance leaves it subscribed and not cleaned up.